Selecting cells misbehaves at the edges of the page. A selected cell in the first row or first column is never found when the code searches for the current selection. When a network selection spans a range of rows, rows that are already selected get processed a second time. Selection should behave the same at every position.

The search for the selected cell starts at the last row of the selected page and the last displayed column, and walks backwards. It loops only while i > 0 and j > 0, so row 0 and column 0 are never checked. A selected cell there is invisible to the search, and the function probably falls through to its "nothing found" result. Both loop conditions need to become i >= 0 and j >= 0 so that index 0 is included. I need to check that nothing later depends on the old exclusive bound.

In the range loop from num3 to num4, every row has select_network set to true and is then handed to the get_row_position_in_network logic. That logic still needs a look, but re-running it on a row that is already selected probably repeats its network handling. The fix is to skip any row whose select_network is already true. I prefer this to clearing all selection first, because that would throw away existing selections. Tests should cover a selected cell at row 0 or column 0 being found, and a range that overlaps an existing selection leaving those rows processed only once.